The adapter code that reads and writes the management registers of the terminal PHYs (loopback control, the loopback state check and general management reads) widens the periphery device address to a 16-bit value before calling the protocol. The periphery device address, including the TermPhy device, is meant to be a single byte, as it is in status packets, and the protocol's periphery register calls should receive it that way. The wanted outcome is that these three call sites pass the device address as a byte and build and behave consistently with that, so PHY loopback and register reads keep working.

Right now ReadManagementRegister, the loopback setter and IsInLoopBackMode all call Protocol.ReadPeripheryRegister or Protocol.WritePeripheryRegister with (ushort)PeripheraLinkAddress.TermPhy as the device argument, followed by a ushort register address formed from the management device address plus the PhysicalLinkDeviceAddress offset. PeripheraLinkAddress is a byte-backed enum, with TermPhy at 7, described as the device address used in status packets. Widening it to ushort no longer fits the byte device address. If the protocol methods take a byte there, the ushort value will not convert implicitly and the calls fail to compile. If an overload accepts a wider type, the call could resolve to the wrong one. I still need to check the exact signatures to be sure which case applies.

The fix I want is to cast TermPhy to byte at each call site. That keeps the call matched to the enum's own underlying type. I could instead widen the protocol parameter back to ushort, but the device address is a byte both in the enum and in the packet format, so widening would be going the wrong way. The register address argument stays a ushort, because it carries the sum of the management device address and the sub-address offset and needs the wider range.

There are a few edge cases. TermPhy is 7, which fits a byte, so no value changes. In ReadManagementRegister the sub-address is cast to byte before the addition, while the other two sites cast it to ushort. Either way the sum becomes a ushort, and I am leaving that as it is. The loopback value logic also stays unchanged: setting loopback writes LoopBack, SpeedSelect, AutoNegotiationEnable and DuplexMode, and clearing it writes Default. The timeout handling stays the same too. Other callers of these protocol methods probably also pass a widened device address, so I need to search for them and give them the same treatment.

A test should check that each of the three operations reaches device 7 with the expected register address, which is the management device address plus BasicControl for loopback. It should also check that setting loopback writes the combined flags and clearing it writes Default. Finally, it should confirm that IsInLoopBackMode still reports the loopback bit from the response and still throws when the session times out.